Several test classes each scan the fake server's uploads folder for received transaction files, each with its own copy of the same logic. The tests should share one way to ask the test server which changes it received, so they stay consistent and easy to maintain.

Right now this test finds the server's uploads directory under `server.DataDirectory` and returns an empty array if it does not exist. Otherwise it lists every `*transaction.json` recursively, parses each file's `address` and sorts the results. Another test class has a private `Received(text)` helper that does the same scan but keeps only files containing the given text. A third test builds its own `Any` check over the same files. The cause is that nothing on the test server exposes this, so every test repeats the scan. I want to move `Received` onto the test server as a public method and have all three callers use it, rather than keep copying the loop or turning one class's private helper into a base class.

The shared helper filters by text, so here I pass "Patient not at home". That narrows what counts compared with the current unfiltered scan. Both pending changes probably contain that phrase, but I need to confirm it. Otherwise `sent()` never reaches two entries, and the wait loop runs out its 100 tries before the assertions run. The test should still pin down that the two addresses arrive, in sorted order. The helper must keep returning an empty array while the uploads folder is missing, because the offline test asserts that nothing has been sent before the network comes back.